The BLE updater flow hard-codes its protocol limits as bare numbers: the highest erasable sector (32), the 65536-byte data ceiling, and the 0x10010800 base address used in the "writing at" log. These values also appear in the command classes and can drift apart. They should each be defined once, so the updater, its checks and its log can never disagree.

Today SendUpdaterEraseSector accepts erase_page while it is at most 32. SendUpdaterWriteDataBlock keeps going while write_size is below both firmware.Count() and 65536. Its log line adds write_size to a literal 0x10010800, and a comment claims that matches the write command's StartAddress. The data_block constructor separately rejects offset plus length above 65536. If any one of these is edited, the others silently go stale. The log is the worst case, because it could print an address the device is not actually writing to.

I point the erase bound at ble_command.MaxValidSectorNumber and the loop bound at ble_command.MaxDataSize. The log takes its base from ble_command_updater_write_data_block.data_block.StartAddress, so the logged address comes from the same source as the command. The data_block size check also switches to MaxDataSize, so the loop and the validation share one limit. The comparisons stay as they are, with <= on the sector and < on the size, so behaviour does not change as long as the constants hold the old values. A test should pin the last accepted sector, a write_size just below MaxDataSize, and the logged address for a known offset.